The login bonus popup reads the raw wire fields of the RPC LoginBonus object (Title, Term, LoggedInDays). Those names don't describe what the popup shows: the message, the campaign period, and how many days have been counted. The popup should read the bonus through names that match its meaning, with identical behaviour. It should show the same message, the same period or fallback, and the same greyed and enlarged days.

Today SetData puts bonus.Title into Message.Text. It writes bonus.Term into CampaignPeriod when that is non-null and otherwise takes the else branch. Then it loops over the five item cells. Cells whose index is below LoggedInDays get AlreadyObtained, and the cell equal to LoggedInDays gets DoubleSize. The logic is fine. The cause is naming: the view is tied to the RPC's wire field names, which read poorly here ("Term" for a period, "Title" for a body message).

The LoginBonus class gains read-only Message, Period and DayCount properties that just return Title, Term and LoggedInDays. I'll switch the popup to them and keep every condition as it is, including the null check on the period, the strict "> i" for claimed days and the "== i" for today. I'll update the comment's worked example to say DayCount. I'm not renaming the wire properties themselves, because other code probably binds to them. A test should pin down that Message, Period and DayCount mirror the underlying fields. It should also cover a null Term still reaching the else branch, and a DayCount of 2 greying cells 0 and 1 and enlarging cell 2.